MaskImage does nothing today. A call asking for pixels of a given red, green and blue colour to become transparent leaves the image untouched. Those pixels still draw, and they still count in pixel collision. Masking should make matching pixels in every frame invisible and ignored by collision checks.

The image class keeps one texture per frame in lmTexture, plus per-frame collision data in maFrames, which can be null. Because the static MaskImage in the graphics code has an empty body, nothing ever changes a texture. I'll add a method on the image class that reads each frame's pixels as ints and compares the low 24 bits to the mask's PackedValue. Any match that is not already fully transparent becomes the key value with alpha zero. Frames with no match are skipped, so they avoid a SetData and a collision rebuild.

Rebuilding frameCollision from the new bits matters. Without it, collision would still see the masked pixels as solid. I pass a null hull, and I copy the 1 and Point.Zero arguments from how frames seem to be built elsewhere; I should confirm that. Tests should pin down that masked pixels render as the background and no longer collide, and that pixels of other colours stay unchanged.